When checking intelligent-report data, the stored first-import amount is wrong. It should be the current first-import value minus the free-and-taxes total for the issue date, floored at zero. Today the subtraction runs the wrong way, so valid positive results are written as 0 or as the wrong amount.

The comment says the first-import amount is reduced by the free-and-taxes total and that a negative difference is stored as 0. The code computes `downage` as `HK_GetFreeAndTaxes(DateOfIssue)` minus `HsTax_PP.NsbFIRSTIMP(nsb_Info)`, which is the reverse. When first-import exceeds free-and-taxes, which should be the normal case, the result is negative and `UpdateNsbFIRSTIMPAndFDYLX` writes 0. When free-and-taxes is the larger value, a positive but meaningless amount is written instead.

The fix is to swap the operands so the value is first-import minus free-and-taxes. I keep the existing `downage > 0 ? downage : 0.0M` clamp, because it already matches the documented rule. Tests should pin three cases: first-import larger than free-and-taxes stores the positive difference, first-import smaller stores 0, and equal values store 0. The update method probably needs no change, but its handling of the FDYLX field still deserves a look.